When the ribbon menu is built, any failure while reading tabs, groups or tools is silently swallowed. The user gets a ribbon with missing or no entries and no hint why. Such errors should be reported instead.

Separately, the routine that applies the toolbar button states never applies the delete button's enabled state, and it never reports success even when every state is applied. The delete button should follow its flag, and a successful run should be reported as such.

Today `GetAllTab`, `GetAllRibbonGroup` and `GetAllRibbonTool` each wrap their `menuUtil` call in an empty `catch { }`. Any failure leaves `dt` as it was, and the ribbon is built from that table with nothing surfaced. For tabs, the inner try already sits inside an outer try that has a `catch (SqlException sqle)` handler. So I will rethrow there rather than add a second reporting path, and let the existing outer handling deal with it. I still need to check what that handler does, and whether non-SQL exceptions are caught further out. The group and tool methods have no such outer handler before `return dt`, so I will catch `Exception` and show `ex.Message` through `LandaroMessageBox`. One edge case: if the database is down, that message box probably fires once per group or tool, which could be noisy. The comment above the `GetAllTab` call should now say errors are reported rather than swallowed.

In the button-state routine, every flag except delete is pushed to `SharedProps.Enabled`, and `_result` is never set to true in the try block. So the method probably always reports failure. I will assign `_DeleteEnabled` to the "delete" tool and set `_result = true` after all the assignments, so it is only true if none of them throw. Tests should check three things: that a failing `menuUtil` call produces a visible error, that the delete tool follows `_DeleteEnabled`, and that the result is true on success and stays false when a tool key is missing.